A manager panel driven through the Ixsa/Rix path can receive a command message before any handler is attached to its ManagerPanelCommand event. Such an early message should simply be dropped and not disturb the panel, so that later subscribers still receive clicks.

The existing test creates the panel through Devices.Extension, checks that it is a ManagerPanel_IxsaRix, subscribes to ManagerPanelCommand, and only then drives traffic. Nothing covers a message that arrives while no one is listening. In practice that can happen, because the connection delivers data as soon as it is announced. My suspicion is that the code that parses the message raises ManagerPanelCommand directly. With no subscribers the delegate is null, which probably throws out of HandleMessage. That needs a look in the panel implementation. The fix belongs there as a null-conditional raise. Requiring callers to subscribe first would not be workable.

In the test, right after the type assertion and before the subscription, I feed HandleMessage a well-formed command frame for position "3" built with the existing Bytes and Ascii helpers. The test then has to prove two things. The call must not throw. The panel must also still work afterwards: the click flow that follows has to arrive normally, and the earlier unheard message must not leak into the clicks list.